The text screen dump tests read only covers root objects, and the scene builders create the prologue's Watch/Skip options and cursor, and the Memories menu's cursor and No/Yes options, as loose roots. Hiding the prologue confirm view or the Memories menu therefore leaves those pieces listed as if still on screen. The dump should reflect what is really visible, and the tests should check that these pieces appear and disappear with their container.

Right now `Host.Show` walks `scene.GetRootGameObjects()` filtered by `activeSelf` and prints one line per root. `Scenes.Obj` never parents anything. So Watch, Skip and PrologueCursor sit beside ConfirmView, and MenuCursor, No and Yes sit beside MemoriesMenu. Deactivating the container hides nothing else, and the tests can't tell. That is also a poor model of a real Unity scene, where these would be children of the view.

I'll give `Obj` an optional `parent` that it sets on the transform, and build those six objects under their container. `Show` then needs to recurse. A private `List` prints an object only if `activeSelf` and then visits its children. Returning at the first inactive object makes the output match "active in the hierarchy" without calling `activeInHierarchy` on every node, and the doc comment should say that. I set the parent before the position, so the given x/y should still land in world space.

In the tests, the prologue should show all three confirm pieces at start, and after "z" and a wait all three should be gone. In the Memories test, MemoriesMenu, MenuCursor, No and Yes should all be absent before opening, all present after "z", and all gone again after "x". That pins down that the children follow their parent both ways.